The test that clicks the main window's "Kody translacji drukarek" menu entry builds its whole setup itself. It clears the keyboard and fakes, registers only the one program it expects, pulls the menu field out by reflection, and polls for the list window with its own timer. Because it does not register programs the way the application does at startup, it can pass while the real menu is broken. If the window never appears, the test can also hang in the job's message loop. I want this test to start the job the way the operator does, with the programs registered as Program.Main registers them. I want it bounded in time so a missing window fails the test instead of stalling the suite. I also want the click-and-drive pattern shared so other menu tests can reuse it.

Today the test resets Keyboard and Fakes, creates the two tables, and calls Repository.Register for iKody_translacjidrukarek_U alone. It then builds a MainForm and gets the ToolStripMenuItem field by name through reflection. A 150 ms timer looks for a visible Obsluga_glowna and closes it, and the test then calls PerformClick. In finally it clears FormStack.Stack.MainForm and MainHandlers and disposes the form. Registering a single type hides any gap between what the test registers and what Program.Main registers. And if the list window never shows, nothing ends the loop started by the click.

The shared MenuJob helper in EMat.Tests.Menu now holds this harness. Its RegisterPrograms clears the Repository's private registered list and implementations map, then invokes the private Program.RegisterPrograms, so the test sees exactly the startup set. Its Click clears the keyboard before and after, clicks the named field as a ToolStripItem, and calls a drive function on each tick until it returns true. It adds a guard timer, by default 30 seconds, that closes every form except the main one and reports that it acted. The same MainForm and FormStack cleanup still happens in finally. With this in place the test keeps only its tables, a drive that closes the window found by MenuJob.Window, and its assertions. The Parts, Reflection, Linq, ClassRepository and Lang usings go away. The Fakes.Reset call is dropped too; I still need to check that nothing in these tables depends on it.

The test should pin three things. The list window opened and was closed by drive. The guard did not have to act, which is asserted as false. No tasks remain on FormStack.Stack.Tasks. If the guard closes a window, guarded is true and the test fails instead of hanging.